The point cart page applies a product's sales tax rate (Rateset 1 subtracts it, 3 adds it, anything else ignores it) with a condition shaped differently from the cart page's. The rule should read the same in both places, so a reviewer can confirm they agree at a glance.

Right now, after reading `Rate` into `rate`, the code negates it when `Rateset == 1`. Otherwise it zeroes it unless `Rateset == 3`. That already gives the intended result for each value: 1 makes it negative, 3 leaves it positive, and anything else makes it 0. So there is no wrong number to fix. The problem is that the cart page expresses the same rule as "if not 3, then 1 ? negated : zero". The two branch orders make a reader check twice that they really agree. I am rewriting this line in that same form with the same comment, and collapsing the cart page's block to one line, so both read identically.

The rewrite must keep every case as it is. Value 3 skips the branch. Value 1 negates. Values such as 0, 2 or anything unexpected become 0. A negative or zero `Rate` behaves as before, because only the sign handling moves. The `shopruku` factor and the rest of the method stay as they are. A test should compare the computed rate for Rateset 1, 3 and some other value before and after the change, and expect identical results.